In LoadHighFile, the local file stream and reader have long, timestamp-like names, aLogFile0311080057 and aLogSR0311080057. They are hard to read and say nothing about what they hold. They should get short, conventional names so the method is easier to follow and maintain, and its behaviour must not change.

LoadHighFile opens the given text file read-only, wraps it in a StreamReader using Encoding.Default without byte-order-mark detection, and clears liTxtInfos. It then passes the reader to GetTxtFiles along with minDate and maxDate by ref. After that it closes the reader, then the stream, and returns the result. The only problem is the two local names. The numeric suffix is unclear and makes every use noisy. I'll rename them to fs and sr, the usual short names for a FileStream and a StreamReader, and keep the construction arguments, call order and close order as they are.

I could also switch to using blocks, which would close the file even if GetTxtFiles throws. That changes control flow, though, and I want this to be a pure rename, so I'm leaving that out. Both variables are locals, so no other code needs updating. No new test is needed beyond confirming that the method still loads a file as before.